The firmware check in the online services facade refers to the version type through a short `Contracts` qualifier. That qualifier can resolve to the wrong namespace, which would break the build or bind to the wrong type. It should always name `BelneVel.Contracts.Version` so the currency decision stays correct.

Today the code parses `fullDeviceInfo.FirmwareVersion` with `Contracts.Version.ExtendedParse`. A non-null result counts as current when it is 8.2.50 or later. If parsing fails, the decision falls to the type test. Inside `namespace BelneVel.OnlineServicesFacade`, the bare `Contracts` is found by walking outward through the enclosing namespaces, so it depends on what `Contracts` namespaces exist nearer in. Another `Contracts` namespace nearer in, such as a future `BelneVel.OnlineServicesFacade.Contracts`, can make this fragile; `BelneVel.CoreUtil.DynamicLoading.Contracts` cannot, since it is not reached by walking outward from `BelneVel.OnlineServicesFacade`. The sibling file in this namespace is also moving its `Contracts.*` usings to fully qualified names, which suggests the same concern.

I could add a using directive for `BelneVel.Contracts`, but `Version` could then clash with `System.Version`. Elsewhere that clash is handled with an alias. Writing `BelneVel.Contracts.Version` in full at this one spot is the smallest fix, and the logic stays the same. Other relative `Contracts.` uses in this namespace probably need a look too. A test should pin the boundary: 8.2.49 is not current, while 8.2.50, 8.3.0 and 9.0.0 are. An unparseable string should still fall through to the type test.